The simulated socket's asynchronous send and receive fail when the caller passes a null callback and plans to wait in EndSend or EndReceive. Real sockets allow this pattern, so code under simulation that does Begin/End without a callback should work the same way here.

In the two completion routines, the code records any exception on aState.AsyncResult and then calls SetCompleted. Right after that it invokes aState.Callback unconditionally. A caller who passes null for the callback and blocks in the End call gets a NullReferenceException from that invocation instead of its result. Because SetCompleted already runs first, the waiting End call can finish. I probably don't need to change the wait logic. Guarding the invocation with a null check in both places is enough.

I'm keeping the order of SetCompleted before the callback, because it keeps End calls made inside a callback from blocking. The comment should also say that without a callback the caller waits in End. A test should do BeginSend and BeginReceive with null callback and state, then call End on each, and check that both return the byte count of 4.